Style entry 25 in this chart style table draws its 1.5 pt placeholder-coloured line with the SysDash pattern. The expected pattern for that entry is a round dash, so charts using this style render and export the wrong dashed line. The entry should produce a round-dash line.

Today, slot 25 is built by calling SetStyleEntry and setting _lnRef._color to a style colour of -1. ApplyLineProperties then gives it PhColor, a width of 19050 EMU, LineCap.Round and DashStyle.SysDash. The width and round cap are correct. Only the dash style is wrong. The fix is to pass DashStyle.RoundDash in that argument and leave the colour, width and cap as they are. I won't add a post-processing override or change ApplyLineProperties itself, because other slots depend on its behaviour. The comment above the call also names SysDash, so it needs a look so it doesn't contradict the code.

Other style tables probably build the same slot 25 with differing dash values, and some may also set dashed lines in other slots. Those need to be brought into line together so the styles stay consistent. A test should build this style and check that entry 25's _spPr has RoundDash, a width of 19050 and a round cap. It should also check that the neighbouring slots 24 and 26 are unchanged.